The element-wise arithmetic and angle routines in Module1 (eh, ff, ga, go and their matrix and nested-matrix variants) are hard to read. Every read or write of a value's unit first casts the operand to DimVal. Every unit comparison and every null check after an `as` cast first casts both sides to object. The casts add nothing a reader needs and bury the one real decision in each routine: reuse the shared unit or merge the two units. I want these routines written plainly, with exactly the same results, units and error behaviour as today.

Each scalar routine here, such as eh, ff, ga and go, builds a fresh NumVal and reads m_dim from both operands through a DimVal cast. If the two Dim references are the same object, it skips Dim.Eq, and eh reuses that unit. Otherwise it calls Dim.Eq, and the angle routines ignore the result and stamp Dim.identity in either case. The matrix variants follow the same pattern and assign m_dim on the result MatVal through the same cast. The nested-matrix loops walk GetAt(row, col), try `as NumVal` and then `as MatVal` on each element, and set failure to 1, 2 or 3 depending on which operand failed to match. Every one of those null tests is written against an object cast.

None of these casts changes what the code means, as far as I can tell. NumVal and MatVal reach m_dim through DimVal, so the DimVal cast is an upcast to the member they already inherit. The object casts on the comparisons force reference equality, which is what the comment on the first routine describes: "the units are the same instance". The fix is to read and write m_dim directly on the operand and to compare with plain == and !=.

The code suggests another route: the sibling files sometimes keep object.ReferenceEquals for the same Dim comparison. That would state the reference intent explicitly. I prefer plain ==, because most of these routines already share the other files' shape and it reads more naturally. That choice depends on one fact I have to confirm before relying on it: Dim, NumVal and MatVal must not overload == or !=. If Dim defines a value equality, the short path would start treating distinct but equal units as shared and would skip Dim.Eq. That is probably harmless, but it is a behaviour change. If NumVal or MatVal overload ==, the null checks would change too. The DimVal cast needs a similar check: if NumVal or MatVal declare their own member named m_dim that hides the base one, b.m_dim would bind to a different field than ((DimVal)b).m_dim. I still need to look at those types.

Some things stay exactly as they are. The `(object)b as NumVal` and `(object)b as MatVal` expressions depend on b's declared type, so I leave them alone. The order of Dim.Eq arguments matters and must not move: eh and ga pass b before a, while ff and go pass a before b. The same holds for the mcangle operand order in ff and ga, which the comments call out because the angle is not symmetric. The infinity checks that raise a floating point error are unchanged, and so are the failure codes.

The same cleanup runs through the neighbouring Module1 partial files: the DimVal casts there, the `(double[])null` constructor arguments, and the object casts in the root routines. I will make those consistent in the same pass. Some of those new assignment lines come out over-indented, which I should tidy while I am there.

Tests should pin down the unit handling:
- an operation on two values sharing one Dim instance returns that same instance;
- an operation on different but compatible units goes through Dim.Eq;
- incompatible units still raise.

They should also cover the rest of the behaviour:
- the angle routines return identity units;
- ff and ga give the swapped-angle results for the same inputs;
- nested matrices with a non-numeric element still produce failure codes 1, 2 and 3 in the right cases;
- an infinite component still raises a floating point error.